The outgoing message queue can stall for good. After a send fails with an exception, or after opening an RS-232 or other port fails, nothing further from the queue is ever sent. Likewise, when a reply arrives after its owner has unregistered, the next queued message is not started. The "Communication is not open" notice also never reaches the UI, so users cannot see why nothing happens. On top of that, reply text that arrives in pieces without an end marker is stitched together incorrectly. Queued sending should keep going after errors, and users should see the notice.

The queue is gated by m_IsInProcess. While it is true, nothing new goes out, and it is probably cleared only when a reply is handled. In the send path, both catch blocks (CanBusWrapper_SendFailed_Exception and the general Exception) only log through ReceiveMessageFromDrive. No reply will ever come, so the flag stays set and the queue freezes. The fix is to clear m_IsInProcess in both catches and call SendMessageFromQnqueue so the next item goes out. The port-open catches (Rs232Communicator_Open_Exception and the general one) have the same problem, so they also clear the flag. There I only clear it and do not start the next send, since there is no open port to send on.

In the unregistered-owner branch, SendMessageFromQnqueue runs before m_IsInProcess is set to false. SendMessageFromQnqueue probably checks the flag and returns early, so the queue never restarts. Swapping the two lines fixes that. For the "not open" case, I raise MsgReceivEventHandlerForUI with the same text. That way the UI shows it, and not only the drive log.

In the partial-receive code, when endIndex < 0 the buffer becomes partialReceivedMessage + message. I change it to messageToSend + message. My understanding is that messageToSend is the working text this method builds, so appending to the raw old buffer loses or duplicates content. I should check how messageToSend is built before relying on this.

Tests should check three things. After a forced send exception, the next queued message is still sent. After a failed port open, m_IsInProcess is false. Fragments with no end marker join into exactly one correct message once the marker arrives.